The local `at` in EndOfContentController's end-of-content check is too terse. It reads like a preposition, not a state. It should get a name that says "we are at the end of content", so the enter/leave logic and its log line read clearly. Behaviour must not change.

Right now the method computes a boolean `at`. It is true when the test flag is raised, or when the completed wave has reached `LastContentWave` and no cap scene is outstanding from `StoryUnlockController`. The method returns early if `at` matches `IsAtEndOfContent`. Otherwise it stores the new value, logs "Entered" or "Left", and fires `OnEnteredEndOfContent` or `OnExitedEndOfContent`. The logic is fine. The problem is only that `at` makes the string interpolation and the branches hard to scan. I'm renaming it to `atEnd`. I'm keeping it a local rather than writing straight to `IsAtEndOfContent`, because the early-return comparison needs both the old and the new value.

In the same spirit I'm renaming `platformDeltas` to `authoredZByRoot` in the map expansion code. That dictionary holds authored Z values, not deltas. Nothing semantic changes in either file: the same conditions, comparisons, log text and event order. Existing tests of the enter/exit transitions and the log text should still pass, so no new test is needed.